Returning to my own island after visiting a friend's island rebuilds the level, and it does not come back the same. Each time the level is built, the citizens (PETER, CATHERINE, LUCI, DUFF and the Citizen_01 to 03 walkers) start from different corners, so where they stand depends on how many times the level has been loaded. The objects kept over from the friend's visit also need tidying before the island's own managers are set up. The rebuilt island should look and behave exactly like a fresh start, every time. Separately, the main camera's comment names the wrong side of the island.

Today `LevelPrefabs.Citizen(name)` picks a spot with a static counter, `corners[citizens++ % corners.Length]`. That counter is never reset. The first build places PETER, CATHERINE, LUCI, DUFF and then the three CharacterManager prefabs in sequence across the four corners. A second build, for example after coming back from a friend's island, carries on from 7, so everyone shifts to a different corner. Placement therefore depends on history, not on the scene, and that makes it hard to reason about and hard to test.

I want each call site to say which corner it wants: `Citizen(name, corner)`. The named four get 0 to 3, and Citizen_01 to 03 get 0 to 2. Two citizens then share a corner, such as PETER and Citizen_01 both at (300, 0, 300) from IslandCenter. I accept that, since they walk off anyway. Keeping the modulo on `corners.Length` still guards any index above 3. I considered simply resetting the counter at the start of `Managers`. But that leaves hidden order coupling, and it silently changes spots if someone reorders or adds a citizen. An explicit index is clearer. Updating the doc comment on `Citizen` is part of the same change.

Moving `Obj("GameManager").AddComponent<GameManager>()` to the very top of `Managers` is the other half. GameManager tidies the objects kept from a friend's visit. Today it is added only after PlayerManagerC, PlayerManager and QuestManager already exist. It is probably meant to clear the kept ones that the scene's own objects replace, so it should run before those replacements are created. I still need to check what its start-up code actually destroys, so that placing it first does not catch the freshly made managers.

I'm also fixing the main camera comment. The yaw of 225 looks down from the island's +x +z side, not the south-west corner. A test should build the level twice in one session and check two things: each citizen lands at the same position both times, and PETER sits at IslandCenter plus (300, 0, 300). It should also check that after a simulated return from a friend's island there is exactly one PlayerManagerC and one QuestManager-tagged object.